The SQL Server connection test reports a false network or firewall failure for named instances and LocalDB. When the data source is something like "SRV\SQLEXPRESS", ".", "(local)" or "(localdb)\…", the test probes port 1433, which these usually do not listen on. The user is told the port is blocked even though the real connection would work. The test should skip the port check when the port cannot be known, and it should resolve local aliases correctly.

Right now `HostPort` removes the "tcp:" prefix and splits on the comma. When no numeric port follows, it falls back to 1433. It then drops any `\instance` suffix from the host. The caller runs `PortOpenAsync` with a 5-second timeout against that host and port, and returns early with the "Red o firewall" message when the port does not answer. A named instance usually listens on a dynamic port that the SQL Browser resolves, so probing 1433 is wrong for it. LocalDB does not go over TCP in this way, so there is no real port to check. The aliases "." and "(local)" are also not hostnames the TCP probe can resolve.

I want `HostPort` to return port 0 to mean "unknown". That happens when no explicit port is given and either the data source contains a backslash or the host starts with "(localdb)". The caller then skips the probe when the port is not greater than 0. An explicit port such as "SRV\SQLEXPRESS,1444" stays probed, because the part before the comma still holds the instance but a comma part exists. I would rather skip the probe than try to query the SQL Browser: this step is only a fast way to tell a network fault apart from a login fault, and the real connection attempt still runs after it. I also map "." and "(local)" to "localhost" so that plain local connections keep their 1433 probe. Tests should cover these cases: "tcp:srv,1444" gives 1444, "SRV\SQLEXPRESS" gives 0, "(localdb)\MSSQLLocalDB" gives 0, "." gives localhost:1433, and an instance with a comma keeps its port. I also update the example comment.